Resuming from the pause menu doesn't fully close it. Pause_Screen stays up, and so would the mini miner licence on it. The player then needs one zone-4 release to clear it and another to pause again. One release after resuming should pause straight away, show the menu with the licence, and show the current score on Paused_Score_Text. The tutorial's Demo_Hand should be gone once the tutorial ends. The suite should also cope with crash explosions that appear and then remove themselves. The tests need to pin down all of this.

Today Rule_pause_through_zone_4 accepts a two-step resume. After Ui("Un_Pause_Game false") the time scale returns to 1, but Touch_Controls and Pause_Screen both stay on, with only Paused_Background and Paused_Home_Button hidden. The next zone-4 release then bumps Pause_Counter to 1 and turns the menu off, and only a further release brings the time scale back to 0. From the player's side, that is a leftover screen and a wasted tap. The wanted behaviour is that closing the menu hides Pause_Screen itself, and with it the mini licence drawn on it.

To make the licence observable I set ST_Licence_Level to 1 and ST_Licence_Miner to 4 before Play(). I then assert that Mini_Licence_Miner is in the hierarchy while paused and is not after the menu closes. After a single "touch 4 down", "touch 4 up", "wait 0.02", I expect time scale 0, Pause_Counter still 0, the menu back on and the licence visible again. Checking the counter matters: it shows the release went straight to a pause and wasn't swallowed by closing a stale screen. The comment at the top of the test gets rewritten to describe this flow instead of the old one.

The main pause test gains the same round trip, plus a check on the score display. After unpausing I assert time scale 1 and that Touch_Controls is active. I add 100 through Scoring_Script.Score_Update and pause again with zone 4. Then Paused_Score_Text must be in the hierarchy and read "250". That pins down that the paused score is refreshed on each pause rather than set once, so it has to include points scored since the last pause. The rest of the test, with the instructions toggle and the help panel, carries on from that re-paused state.

The tutorial needs two adjustments. The old check that Demo_Hand had a rigidbody was a loose way of saying the hand exists. What the flow cares about is that the hand is shown, so I assert activeInHierarchy instead. At the end of the tutorial, after the 8-second wait, I assert Obj("Demo_Hand") is null. A hand left behind after the tutorial would sit in the play field, so its removal belongs in the test.

The UFO crash check changes because effects are probably now spawned as short-lived bursts that destroy themselves; the scene setup elsewhere switches several effects to Burst. Waiting 3.4 seconds and then counting Crashing_Explosion clones can miss one that has already expired. So I step Host.Frame() 170 times and record whether any clone appeared at any point, then assert ufo is still alive and that an explosion was seen. The following 0.2-second wait and the null check on ufo stay as they were.

A few things still need a look. The pause controller has to hide Pause_Screen on resume, and the mini licence has to follow its parent rather than being toggled separately. The paused score text has to be rewritten on every pause. The tutorial has to destroy Demo_Hand when it finishes. The tests should pin down the single-release re-pause, the counter staying at 0, the licence visibility in both states, the exact score string, and the hand being gone.